The photographer weapon's code is hard to read and maintain. Local variables carry meaningless names like num, num2, num3, vector, vector2, arg and item2, so HolyCone, FireCone, ZapCone, ReelCone, Shoot, Snap and Flash read as tangles of anonymous numbers. Several property getters also go through pointless temporaries and repeated this.kit copies. I want the code to read clearly, with names that say what each value is (tier, ray count, spread, aim, lens position and so on) and simpler getters. Behaviour, tuning numbers and visuals must stay exactly the same. This is a readability pass so future balance changes are safe to make.

Right now every cone method opens with something like `int num = PhotoLooks.Tier(...)`, and that value is then reused for colour alpha, ray counts, spark counts, threshold checks such as `num >= 4`, and sound volume. Alongside it sit num2 through num5, each meaning something different in each method. In HolyCone, num2 is the ray count and num3 the angular spread. In FireCone, num2 is the per-side angle step and num3 the number of puff rings. In ZapCone, num3 is the arc width and num4 the arc count. The comments already describe these roles, but the names work against them, and it is easy to edit the wrong factor when tuning.

This is a pure rename and simplify, so I stick to local identifiers and getter bodies. I am not restructuring the methods or pulling the tier logic into shared helpers. The bodies differ enough that a shared abstraction would obscure more than it helps, and changing structure raises the risk of altering behaviour. The names I pick follow the existing comments. In HolyCone: tier, rays, spread and end. In FireCone: tier, step, rings and t. In ZapCone: tier, spread, width, arcs, mid and linked. ReelCone gets tier. Shoot and the attack method get aim, toTarget and windUp. Snap gets lens and heading, and Flash gets offset. The foreach loops over caught get `enemy` instead of `item` and `item2`.

Two of the renamed foreach variables in Flash end up sharing the name `enemy`. They are sequential loops with separate scopes, so that is legal C#. In the attack method there is an outer parameter already named `enemy`, so I keep `aim` for the vector there and introduce no conflicting `enemy` local. ZapCone's loop variable becomes `enemy` too. That method has no parameter with that name, so it is fine.

The getters need care. The interval and damage getters currently assign a float and immediately return it, so I return the expression directly. The cone getter copies num into num2 and this.kit into a local before a null check. I read `kit` directly with the same null fallback of 1f. The pierce getter builds exposure, kit, num and a literal num2 = 2 as separate steps. I collapse it to `2 + bonus`, with bonus summing Exposure, ExtraProjectiles and the kit's GhostPierceBonus or 0. Reading the `kit` field twice instead of once through a local is only equivalent if nothing changes it between the reads. In these getters that holds, since they run synchronously with no calls in between that could reassign it. Operator order and float/int types stay unchanged. For example, `1 + tier / 2` remains integer division, and `(i + j) % 2f` remains a float modulo.

Nothing outside this class has to change. Every renamed symbol is a local, and the public properties and events keep their signatures. The comments referencing behaviour still hold, such as the 40-degree re-aim, the 9-degree fan and the one-unit catch radius. I leave them as they are.

For tests, I want the computed properties pinned before and after. Level 3 with shutter rank 2 should give about 1.23 s interval, per the comment. Level 1 with shutter 2 should give 11.2 damage. The half cone should scale by the kit's ConeScale, and the pierce count should be 2 plus the bonuses, both with and without a kit. For the cone methods, a test that counts FlashRay, ZapArc and Fx calls per tier and weight would confirm the ray, arc and ring counts are unchanged. Capture-order behaviour in Flash should also stay covered: sort by MaxHealth descending, and stop at the first refusal.